The enum that reports the outcome of adding a track is misspelled as AddTrackReuslt. It is public and used across the track editor, so the typo keeps turning up and is easy to repeat or mistype. Rename it to the correct spelling everywhere it is referenced, with no change to how adding a track behaves.

Today AddTrack and AddTrackByIndex return a tuple whose second element is an AddTrackReuslt value: NoError, InitializeError, LiteLimit or FailedToAddTrack. In this file there are two callers. One adds a MIDI track and shows a warning on LiteLimit and an error otherwise. The other adds an audio track and warns on any non-NoError result. I want to rename the type itself rather than add a correctly spelled alias or a duplicate enum. Two names for one concept would only spread the confusion, and because the enum is public, a clean rename is clearer.

The work is mechanical. I rename the enum declaration, change the return types of AddTrack and AddTrackByIndex, update every return value in them, and fix the comparisons in these callers and in the other view code that deconstructs the tuple. Other references probably exist, including the loop that adds several audio tracks, so I will search the whole project. Member names and their values stay as they are, so nothing changes at runtime. A successful build confirms the rename.